The Inventory screen's list rows don't lay out their contents. Each shop row and each "My Items" row has a size, but the parts inside it (the item icon, name, description or Look Inside, owned count, price or time left, Buy / Use button, divider line) are never placed. As a result, the rows can't be read properly or tapped where a player expects. The rows should show those parts in a sensible layout, so that a player can buy an item in the shop and use one from their own items by tapping the row's button.

Right now the menu's setup gives the two row templates, shopItem and myItem, one 640×160 rect and then hands them to shopList.Init and myItemList.Init. Nothing sets the rects of the templates' child parts, so they probably keep whatever default they have. A tap on a row's btnSelect or btnDetail then has no sensible target. The list copies every row from its template, so the fix belongs on the templates, and it has to happen before Init runs.

I'll pull the row sizing into a small LayoutRows method called where the single assignment sits now, still ahead of the Init calls. Both templates share most of the geometry: the icon, frame and btnDetail stacked at the same 110×110 square, so a tap on the icon turns the row over to its description. Beside them go the title, description and owned count. btnPeekInside sits over the description's spot because a row shows one or the other. reverseBg covers the whole row, btnSelect sits on the right, and a 2-pixel line runs along the bottom, inside the 160 height. The two kinds differ in one slot. Only a shop row has saleComponent and its sale tag, and only an own row has countDown, placed where the price would be. So those are set on one template each rather than in the shared chained assignments. Doing it in code next to the existing tab and list layout keeps all of this menu's geometry in one place.

A test should drive it the way a player would. It should open Inventory, pick Speed Ups, tap the first shop row's btnSelect at its absolute rect centre, and see "Owned: 1" with gems going from 100 to 99. Then it should switch to My Items → Production, tap Use on a Gold Coin, see the count drop from 3 to 2, and, back in the city, see the gold total go up.